Each Modbus message class in the Message namespace declares its own StartAddress, NumberOfPoints and ByteCount properties. Each also repeats the same frame parsing at bytes 2 and 4 and the same limit check on the point count. The read requests for coils/inputs and for holding/input registers are almost identical, and so are the single-coil and single-register writes. Every fix has to be made in several places, and the copies can drift apart, for example in the error text for the coil or register limit. Those shared message fields and the checks on them should be defined once, with behaviour unchanged for callers.

Today the ModbusMessage base class exposes only the slave address, function code and frame plumbing. Every derived request or response re-declares StartAddress, NumberOfPoints or ByteCount as wrappers over the same MessageImpl fields. ReadCoilsInputsRequest, for instance, has its own NumberOfPoints setter. That setter throws ArgumentOutOfRangeException above Modbus.MaximumDiscreteRequestResponseSize with a "coils." message. Its InitializeUnique reads the two ushorts at offsets 2 and 4 with ModbusUtility.NetworkToHostUInt16. The register read presumably repeats this against a register limit. The single-write pair also duplicates StartAddress and its echo validation.

I want these properties on ModbusMessage itself, reading the nullable values in _messageImpl. The point-count limit varies per message, so I'll put it behind an internal virtual MaximumNumberOfPoints that defaults to ushort.MaxValue and that subclasses override. The exception message then has to choose "coils." or "registers." from the limit. Comparing against Modbus.MaximumDiscreteRequestResponseSize does that, but it only works while the discrete and register limits differ; I should confirm that in the Modbus constants. I could make the properties abstract or push them into intermediate classes only. But the ReadResponse and ReadRequest bases both need ByteCount or NumberOfPoints, so hoisting them to the root is simpler.

Two protected or internal helpers capture the repeated logic. One parses start address and point count from a frame. The other checks that a write's response echoes both values and otherwise throws an IOException. One edge case: the getters call .Value, so reading a field a message never set throws InvalidOperationException. That matches the old per-class behaviour. Also, the setter check runs during parsing, so an incoming frame with too many points still fails as before.

Elsewhere, the read request classes move onto a ReadRequest base, and each overrides ExpectedByteCount. The read responses move onto ReadResponse<T> with a DataOf hook, and the single writes move onto WriteSingleRequestResponse. Tests should cover several things: the NumberOfPoints limit and its message for both coils and registers, and parsing of start and count from a frame. They should also cover that a mismatched write echo throws, and that the read validation still checks the byte count.